The code that picks the newest Endurance Gaming installer from the extras folder is spread across two private helpers and an intermediate list. It takes more reading than its job needs. I'd like the lookup to read as one straight pass: find the .msi files under the extras directory, keep the ones whose upgrade code matches Endurance Gaming, and return the path with the highest version. Behaviour must not change. Matching ignores case, a package with no upgrade code or an unparsable version is skipped, and the result is null when nothing qualifies or when an error is caught and logged.

Today the method lists every .msi under the extras directory with `_directoryWrappers.GetFiles` and filters it through `IsEgInstaller`. It materialises the result with `ToList` and passes it to `GetTheLatestEgInstaller`. That helper builds a list of path/version pairs, adding only those where `Version.TryParse` succeeds on `_msiApi.GetVersionInfo`. It orders them descending and returns the first path, or null if the list is empty. `IsEgInstaller` compares the upgrade code with a null-conditional `Equals` and falls back to false. None of this is wrong; it is just more structure than the logic needs.

I want a single LINQ chain in its place. The points of equivalence need care. For the upgrade code, I call `Equals` on `Constants.EnduranceGamingUpgradeCode` and pass the value read from the package, using `StringComparison.OrdinalIgnoreCase`. A null upgrade code then simply compares unequal, with no null-conditional needed. For versions, I project each path to a tuple with the parsed version or null, drop the nulls, order descending, and take `FirstOrDefault` of the path. That gives null when nothing qualifies, as before. `OrderByDescending` is stable, so among equal versions the first file in enumeration order still wins. Without `ToList`, enumeration is lazy, but it runs inside `FirstOrDefault`, which is still within the existing try. Exceptions from the directory or MSI calls are therefore still caught by the existing handler and the method falls through to null. Dropping the helpers leaves `System.Collections.Generic` unused, so that import goes too.

Tests should fake `IDirectoryWrappers` and `IMsiApi` and pin the following cases. The upgrade code is matched regardless of case. A package with no upgrade code is ignored, as is one with an unparsable version. The highest version wins among several matches. The result is null when none match and when the file listing throws.